In the line tool, pressing Space after placing some line points should switch to curve drawing, with the curve starting from the last line point. It does not: the new curve's clicks are typed wrongly, so the path's end and control points come out of order. Rotate 90 should also be covered by a test, so that it turns the selection about the clicked point.

When the canvas is in curve creation but the current point is a plain line point, the Else branch calls AddPointsToCurrentGraphic(Q). That adds the point, but it never resets CurrentBiezerPoint0 or records the point in ColumnPoints0. After Space switches to curve mode, the Bezier counter still holds an old value. The next clicks are then probably typed from that stale state, not as control, control, end. The fix is to treat a line point as the end of a segment: set CurrentBiezerPoint0 to 0 and add the point through AddPathPoint with NextCurvePoint. Then a curve can follow from that point with no special case at the switch. The column path has the same shape. Its non-curve points should also reset the counter and go through NextCurvePoint. ColumnPoints1 should be tracked whether Curve is set or not.

The tests should pin down the behaviour a user sees. The first draws line points at 0,0 and 50,0, presses Space, clicks three curve points, and expects PointTypes to read EndPoint EndPoint ControlPoint ControlPoint EndPoint. The second makes a straight three-point line, rotates it 90 about 50,0, and compares rounded points against 50,50 50,0 50,-50. The points are rounded so float error does not break the check. I am also adding an empty-list guard to RotatePoints.